Calls into the tool interface cast the history-entry timeout to uint at each use, even though the constant can be passed as it is. The casts add noise and suggest a type mismatch that isn't there. The history fetches for a cycle record and a date range should pass the shared timeout directly, with no change in behaviour.

RetrieveCycleDataAsync and RetrieveDateInformationAsync both pass InterfaceDll.HISTORY_ENTRY_TIMEOUT to the DLL wrappers through an explicit (uint) cast. The casts imply the constant has some other type, which would make a reader wonder whether narrowing or sign conversion is going on. I'm dropping them so the value goes straight through. This only compiles if the constant is already a uint or converts implicitly to the parameter type of GetHistoryRecordByCycleIdxAsync and GetHistoryRangeAsync, so I still need to confirm its declared type. The other casts stay. The Unix timestamps come from ToUnixTimeSeconds, which returns a long, so casting them to uint is a real narrowing and not noise.

This is part of a wider cleanup that replaces literals and redundant casts with named values. Elsewhere, a hard-coded timeout of 3000 in the history-range call becomes the same HISTORY_ENTRY_TIMEOUT constant. The code's behaviour here should be identical, so no new test is required. If there is an integration test, it should check that cycle records and date ranges still come back with the same indices as before.